The test harness contains two unexplained magic values. One is the 600-update cap that exits the game. The other is the 0x300/0x301 codes written into the synthetic key event. A reader can't tell why they are there or where the keycode goes. Brief comments should explain both, so nobody "fixes" them by mistake.

In the test game's Update, the game exits when ++Updates goes past 600 or when AfterUpdate returns false. The 600 is a safety net. At the usual fixed step it works out to about ten seconds, so a broken test job stops on its own instead of hanging forever. Without a note, someone might raise it or remove it as arbitrary. In Push, a 56-byte buffer is built as a raw event. The first int is 0x300 or 0x301 depending on down. The keycode is written further in. Those constants are SDL's key-down and key-up event types. The keycode sits at offset 20, which is probably the keysym's sym field.

This is comment-only work. A short trailing comment on each line keeps the explanation next to the number. It is lighter than adding named constants, which would touch more lines for test-only code. Behaviour stays identical, so no test changes. The existing tests should still pass unchanged.